Importing CFDI 3.3 XML files breaks while each row is being filled. The import writes a timbrado-date value into a column that the destination row probably does not have. Imports should complete, with each row getting only the values its table accepts.

Inside ImportarCfdi, every imported file builds a set of key/value pairs: total, IVA, XML text, uuid, period, month, currency, payment data, version and "Cancelado". The loop then assigns each pair to oRow(oPar.Key), turning Nothing into DBNull.Value. The last pair writes oLeido.FechaTimbrado.ToString("s") under "fecha_timbrado". If the row's table has no column by that name, the assignment throws on every file, and the whole import fails. That key is probably the culprit.

I could add a column check inside the loop. That would quietly hide future misspelled keys, though. I would rather drop the pair. The stamping date still feeds Columna.PERIODO and Columna.MES, so period and month still come from it. I still need to check whether other code or the database expects a "fecha_timbrado" value and would now get nothing. A test should import a sample CFDI 3.3 file and confirm it completes, with period, month and uuid filled and "Cancelado" set to False.